Several names in the catalog code no longer match what they do. The systems tab method that blocks changing a system's kind is named after "closing", and some localization key constants and an icon constant carry misleading names. Rename them so each name says what it means. This keeps later maintenance and review from being misled. User-visible behaviour and message texts stay the same.

In SystemsTabViewModel, the confirm step of the system editor calls ConfirmSystemClosingChanges. Its doc comment says it refuses a change of system kind while recalculated orders use the system, and it shows the message through Keys.CatalogSystemClosingLocked, which already maps to "Catalog_SystemKindUsed". The method and the constant are both named after "closing", but the check is about kind, so I rename them to ConfirmSystemKindChange and CatalogSystemKindLocked. The call site in the confirm lambda and the ShowInfo call move with the rename. Only the identifiers change, so the string value, the check on recalculated orders and the order of the two confirmations all stay as they are.

The same cleanup covers other mismatched names. FrameProfile becomes WholeOpening, BladeMustBeInteger becomes HingeCountMustBeInteger, UnitCountHasNoPrice becomes WeightRequiredForPerKg, CatalogDoorGlazingBanned becomes CurtainWallBeadBanned, and the icon CatalogCeninik becomes Catalog. Each one needs its users updated. Because every key keeps its string value, no resource file needs to change. A build is the real check. Any existing dialog or validation tests should still pass unchanged.